The map-setting interfaces in the data layer still use the old "…Params" names. These clash with the "…Setting" naming the rest of the setting interfaces already follow. Map wrappers should implement, and accept, the consistently named interfaces so callers can work against one coherent set of setting abstractions.

Right now MapParams implements IMapParams, and its SetTexmap takes an IMapParams argument. DblMapParams and IntMapParams add IDblMapParams and IIntMapParams on top. Elsewhere the setting classes already implement interfaces such as IBumpSetting, IHighlightSetting and IReflectionSetting. Their Map and Blend properties, though, are still typed against the old Params interfaces, so the naming is split. I'll move the three map classes to IMapSetting, IAmountMapSetting and IIntegerMapSetting, and change SetTexmap's parameter to match. The body of SetTexmap, which casts to MapParams, stays as it is.

A rename like this has to land everywhere at once. Every consumer that types a property as IDblMapParams, IIntMapParams or IBlendParams needs updating. That includes HighlightParams, BumpParams, ReflectionParams, GradationOffsetParams and BrushSettingsParams, plus the interface declarations themselves. The ConstantProvider accessor calls in those files move to GetInt while I'm there. A test should confirm SetTexmap still copies from another MapParams and handles null, and that each wrapper is assignable to its new interface.